The test harness that drives Form1 cannot yet exercise the live-data paths: live stream, dashboard connect, and the sensor charts. These need the form's window handle and a pumped message loop, like the running program. Tests must be able to let the stream and timers run for a while.

Right now the fixture builds Form1 against the device on /dev/ttyUSB8 at 921600 baud and hooks Application.Idle to answer dialogs. Nothing ever creates the form's handle, though, and nothing pumps messages. The live paths probably marshal serial data onto the UI through the form's own Invoke calls, and those need a created handle. Their timers also only fire when a message loop runs. So a test that starts the stream would see nothing arrive in tbStatus, the dashboard boxes, or the charts.

I'll force the handle in the constructor by touching Form.Handle, which is cheaper than showing the form. I'll also add Run(milliseconds), which loops on Environment.TickCount, calls Application.DoEvents, and sleeps 20 ms. Taking the difference of tick counts keeps the loop correct when the counter wraps. DoEvents also raises Idle, so dialogs still get answered. Tests should check that data shows up after Run, and that a chart's point count stays fixed after Stop.